Several forms in Addin.UI.Forms each carry their own private copy of the same event-raising helper and the same "show as modal dialog, then dispose" logic in Execute. This duplication makes the forms harder to maintain and lets them drift apart. Consolidate this shared behaviour in one place so every form raises events and shows and disposes itself identically, with no change in user-visible behaviour.

Today this progress-style form, the registration form and the license information form each define an identical private Raise(EventHandler) that null-checks the handler and invokes it with this and EventArgs.Empty. Each also implements Execute(IWin32Window) as a using block around ShowDialog(parent). The code is the same in all three, so any fix would have to be applied three times. ViewLayout is already the internal static helper every form uses for AddButtonRow, AddButton and AddLabel, so it is the natural home. I considered a shared base Form class, which the code might suggest. But these forms already lean on static layout helpers, and a base class would change their inheritance for little gain.

I'll add a static Raise(object view, EventHandler handler) that keeps the sender as the form, plus a ShowDialogOnce(Form, IWin32Window) that disposes the form once ShowDialog returns. In this form, the Details and Open Folder lambdas and the CloseClick raise in the closing handler switch over. The early return after e.Cancel = true must stay ahead of the CloseClick raise. The other two forms change the same way. A test should pin down three things: listeners still receive the form as sender, a null handler is a no-op, and the form is disposed after Execute returns.